Removing the last person from the chat block list never takes effect across devices. The server probably keeps the old list, so a fresh install brings the blocked player back. An emptied block list should be saved to the server like any other change, and a new device should start with it empty.

The block-list test already proves half of the round trip. After a block, it waits for "heroCommonData" to upload, restarts into a new data folder, selects the hero, and sees "Ben" come back from the server's blackListData. Nothing checks the reverse, where the list is emptied. I suspect the sync path treats an empty list as "nothing to send", or the restore side treats an empty server copy as "keep what you have". Either way, a stale entry lives on. I need to confirm which side drops it before I fix anything. I also want to fix it at the source, not special-case deletion.

To pin this down, the test keeps the Game returned by the first Restart so it can restart again from that device. It calls Chat.DeleteFromBlackList("u-2") and waits until the uploaded data no longer contains "Ben". That proves the upload really happened, not just a local change. Then it restarts into another new data folder and asserts Chat.MyBlackList is empty. Getting the list from the server on the first device must still work.